When reading the user-administration settings from the database fails, the access control service acts as if user administration is switched off. A read error should not quietly drop user administration. It should count as enabled until the settings can be read.

Today the `UserAdministrationSettings` getter catches `DatabaseException`, logs it and returns null. The enabled check then does `settings != null && settings.Enabled`, so a failed read and a missing setting look the same. Both mean "disabled". Null has two causes, though. Either the database layer is not available, or the query itself threw. Only the second one should push toward enabled. The getter is the only place that knows which one happened. So I'll keep a private flag on the service. It is cleared at the start of each read attempt and set in the catch block. The enabled check falls back to that flag whenever settings come back null. I considered returning a default settings object or letting the exception propagate, but either would change what `UserAdministrationSettings` hands to its other callers.

Once settings are cached, no read runs and no exception is possible, so the flag stays false. The unavailable-layer path still yields disabled. Tests should cover four cases. A read that throws `DatabaseException` makes the check report enabled. An unavailable layer reports disabled. A successful read mirrors `Enabled`. A failure followed by a successful read no longer reports enabled just because of the earlier failure.